The neighbour IDs that AddNeighborIDs2Poly writes onto a polygon's vertices do not come out as the neighbour search is meant to give them for this use. They should, because later processing relies on each vertex carrying the right neighbour IDs.

AddNeighborIDs2Poly calls CalcNeighbours with the polygon, the theme's GeomObjects, Nothing, 1, and the polygon's TempStr. It leaves the fifth and sixth optional arguments empty, so both take whatever defaults CalcNeighbours declares. For this caller, the sixth option has to be on. I will pass True for it here and keep the fifth at its default. I could change the default inside CalcNeighbours instead, but that would quietly change every other caller. An explicit argument at this one call site keeps the effect local. Which other callers also depend on that option still needs a look.

The rest of the function stays as it is. It loops over tpoly.Vertizes. Appending "" makes a Nothing TempStr count as blank. Vertices that already have a value keep it, and tpoly is changed in place. The existing note still applies: tpoly may have to be part of ttheme for the search to behave. A test should use a polygon with a known neighbour in the theme and check the vertices' TempStr after the call. It should also cover vertices that start with a value and ones whose TempStr is Nothing.